The total-orders report screen lays out badly. The search line, the bubble bar, the orders grid and the totals panel don't stack cleanly, and they don't resize with the window. The search and bar should sit at the top, the totals at the bottom, and the grid should fill the space between them.

In InitializeComponent for BrowseTotalOrdersReport, the form's layout comes almost entirely from resources.ApplyResources. The docking of panel1, amin8BubbleBar1, amin8GroupPanel1 and dataGridView1 probably isn't held in the resource file, so the controls keep fixed positions and overlap or leave gaps when the window resizes. The fix I'm choosing is to set Dock explicitly just before the form's own ApplyResources call. Changing the resx would also work, but that's harder to review and gets overwritten more easily. Setting it in code puts the intent where it can be read.

Docking order matters. Controls added later in the Controls collection claim their edge first, so two Top-docked controls might stack the bar above the search line. The Add order still needs checking. panel1 gets a height of 25 so the search line stays thin. amin8GroupPanel1 gets a height of 30 because the Load handler hides its totals table. If that table ever becomes visible, 30 will be too small. A check should confirm the order on resize and that the grid is never covered.